The robot mascot's drawing and mood code is hard to follow because its names say the wrong thing. One variable called "cyan" turns grey when the robot is off. A variable called "eye" actually colours the chest and the face glow. A "LEGS" comment labels the two side bolts on the head. A transform field shares its name with a local shape, so the constructor needs a qualifier to tell them apart. I want names and comments that match what each piece does, with no change to how the robot looks or animates in any mood. That way the next person can change colours without being misled.

The constructor builds a small ellipse as a local called `shadow` and gives it a `ScaleTransform` that is also a field named `shadow`. That is why it has to write `RenderTransform = this.shadow` before `Put(this, shadow, 16, 76)`. Inside one statement the two names mean different things. It works, but it is an easy place to break something. Elsewhere the field is cleared with `BeginAnimation(..., null)` and driven by `Loop` in time with the bob. I'll rename the field to `shadowScale`. The ellipse keeps its local name, and the qualifier is no longer needed.

The mood method is where the names really mislead. It starts with `cyan` and then sets `eye` and `charge` from it. Then it branches. For "busy", eye and charge both become violet. For "alert", both become amber. For "off", `cyan` itself becomes grey, `eye` becomes red and `charge` becomes grey. Any other mood gets a green `eye` and a cyan `charge`. After that, `cyan` fills the eyes, the mouth stroke and the eye glow. `eye` fills the chest, its drop shadow and the face glow. `charge` fills the ball and the ball glow. So "cyan" is really the eye colour, which is not always cyan, and "eye" is really the glow colour, which never reaches the eyes. The existing comment tries to explain this mix-up rather than fix it.

I'll rename them to what they paint: `eyeColor`, `glowColor` and `ballColor`. I'll also rewrite the comment so it names those variables. I could have collapsed the branches into a table keyed by mood, but that would be a structural change, and there is a risk of quietly changing the fallback. Any unknown mood name has to keep landing in the last branch and look like idle. A pure rename keeps every assignment in the same place with the same values, so the output per mood stays exactly as it is. "busy" still leaves `eyeColor` at its starting cyan. "off" still overwrites it with grey before the eyes are painted.

The "LEGS" comment sits above two 6 by 14 rounded rectangles at x 5 and x 61, y 24. Those sit on either side of the head, not below the body. I'll relabel them as ears, the two side bolts on the head. Nothing about their geometry changes.

This is part of a wider naming cleanup. In the theme, `Violet` holds a blue hex and `Bangers` is a Segoe UI Black family, so those get renamed too. Every use of the old names in other files has to follow, and the compiler will catch any I miss. Within this file I need to check each mention of the field: the constructor, the reset block and the `Loop` call. I also need to make sure no other method has a local `shadow` that would now silently bind to something else. A search for the old identifier should come back empty once I'm done.

There isn't much logic to test, but a check would be worthwhile. For each of "busy", "alert", "off", idle and some unknown string, it should assert the fills of the eyes, mouth, ball and chest, the glow colours and the opacities: eye glow 0 when off, face 0.45 when off. Those values should match what the code produces now. That pins the mapping I'm most likely to get wrong while renaming, especially "off", where all three variables are reassigned.